In the group album view, once the embedded browser has been released, showing the view again leaves an empty area instead of the album page. A delayed callback that sets the browser's opacity can also run after the browser is gone and fail. When the view is shown again, the browser should be recreated and the start page reloaded, with no crash.

Right now the release routine removes the browser from CefListManager.browserList and calls Dispose, but it keeps the disposed WpfCefBrowser as a child of grdWeb and still holds the reference in the browser field. Nothing ever rebuilds it, so when the control is loaded again the user sees a dead browser. Separately, the background thread that sleeps 500 ms and then sets browser.Opacity = 1 through the Dispatcher assumes browser is still alive. If the release happens during that window, the callback touches a browser that has already been released.

My fix is to finish the release properly. I remove the browser from grdWeb, set the field to null, and set a flag recording that it was released. Then I hook the Loaded event in the constructor. When the flag is set and browser is null, the handler clears the flag and calls AddViewMethod(startUrl) again, rather than recreating the browser eagerly on release. I also add a null check to the opacity callback. AddViewMethod probably has to re-register the new browser and add it to grdWeb, which still needs a look. A test should pin down two things: releasing and then reloading the control shows the start page, and a first Loaded does nothing extra, because the flag starts false.